The terminal test for confirming, deleting and re-confirming today only checks that accepting the days shows exactly one message. It never checks that the message is about today. The test should also require that the one message names today's date, and its name should read more plainly.

Right now TodayIsConfirmedDeletedAndConfirmedAgainAmongSeveralDays logs in as selbst21 and opens the terminal. It confirms today, deletes the booked times after the confirmation prompt, then clicks tscmdAcceptDays. All it checks there is that Messages returns a single entry, and then that booked() is back to "08:00-12:00". Any single message would pass, including an unrelated error, as long as the booking still came back. I want the check to show that the message is about today.

So I take the single message from Messages and assert that it contains today's date, formatted as Now:dd.MM.yyyy. Calling Single keeps the old requirement of exactly one message. I only check for the date inside the text, not the whole wording, so the test stays loose about the phrasing. One edge case is a run that crosses midnight, where Now could differ from the date the form used, but that is unlikely. I also rename the test to ...WithSeveralDays so the name reads more plainly, much like the related deviation test name is being tightened.